When a beam references a frame that does not exist in the model, building the beam silently stops at the failure and reports nothing. The failure should be kept in the beam's error list, naming the beam's frames in a readable form.

Right now any exception in the main loop of the beam constructor ends the loop. Construction then carries on with whatever was collected, which is intended. The catch block builds a string `y` from `b.unique` but never stores it, so the caller never learns that anything went wrong. The string is also malformed. The branch for `x == b.unique.Count - 1` appends " - " and every other element gets ")". That is backwards, so a multi-frame beam reads like "A)B - " instead of "A - B)". The opening "(" probably comes from how `y` is initialised before the loop, and I should confirm that.

I'll swap the two separators and add `y` to `errores`. I won't rethrow. The comment and the code after the catch both rely on partial construction continuing, so I'll record the error rather than abort. I'll update the comment to say the exception is kept. A single-frame beam ends up with just the name followed by ")". A test should replace a frame name with a missing one and check that `errores` holds a message ending in "(first - NoSuchFrame)".